The big win screen throws a NullReferenceException when no audio manager is assigned, both in the delayed callback that starts the coin counter and when the content is hidden. Elsewhere the sound calls already tolerate a missing audio manager. The big win animation and its hide-and-reset sequence should run the same way with or without audio.

Right now the delayed callback after coinCounterDelay calls BigWinTextAnimation and then calls audioManager.EnvironmentSfx with the coin splash clip without any check. A comment even points out that this call, unlike the other sound calls, has no null check. HideBigWinContent calls audioManager.FadeOutBigWinSfx and EnvironmentSfx with the fade clip unguarded as well. When audioManager is null, the hide path throws before it schedules the 1.5 s delayed call that runs StopBigWinAnimation. So the reset never happens and the screen probably stays stuck.

I'll wrap each of those calls in an audioManager null check, matching the pattern the comment says the other sound calls use. I'll drop the stale comment. In the callback the sound call comes after BigWinTextAnimation, so the text already ran. The real gain there is that the callback no longer throws. In the hide path the guard comes before the delayed call, and that is the part that matters. A test should hide the content with audioManager null and check that StopBigWinAnimation still runs after the delay.